Negating a composed specification breaks: calling IsSatisfiedBy on something like big.And(even).Not() fails instead of returning false. AndNot also evaluates its right side even when the left is false, so a null guard on the left doesn't protect the right. Both should behave like ordinary boolean logic, so specifications can be combined freely.

In NotSpecification.GetExpression I call _Specification.GetExpression() twice, once for the body and once for the parameters. A composite inner specification rebinds its bodies to a fresh parameter on every call, so the negated body refers to a parameter the lambda doesn't declare. Compiling that fails. I'll fetch the expression once and take both Body and Parameters from it. In AndNotSpecification, Expression.And doesn't short-circuit, so named.AndNot(o => o.Name.StartsWith("0")) on an Item with a null Name probably throws instead of returning false. Expression.AndAlso matches what AndSpecification does.

The parameter-replacing visitor also needs work. It currently swaps every ParameterExpression, including those declared by nested lambdas like o.Name.Any(c => c == '1'). It should leave the parameters of nested lambdas alone. Tests should check that the negated composite returns false for Id 22, that AndNot returns false for an Item with a null Name, and that big.And(hasOne) selects only 25.